Interop wrappers for native methods that take a value-type argument by reference, such as the compiler-generated display-class state here and resource handles elsewhere, pass the wrong kind of pointer. The native side expects a pointer to the value's data. It gets the boxed object instead, so it reads the wrong memory. These calls need to pass the struct's data correctly.

Today Method_Private_Void_String_String_byref___c__DisplayClass7_0_0 fills the third argument slot with Il2CppObjectBaseToPtrNotNull(state). That is the pointer to the boxed IL2CPP object, header included. When il2cpp_runtime_invoke calls a method whose parameter is a by-ref value type, it hands the slot straight through as the address of the struct's fields. So the callee reads the object header as if it were the first fields. The fix is to wrap that pointer in il2cpp_object_unbox, which yields the address of the value data. I keep the NotNull conversion inside it, so a null state still throws before the native call. The comment above the argument setup needs to say "unboxed data" instead of "native state object".

The same pattern recurs in other wrappers: resource handles, InputInteractionContext, StructList, and another display class. Every by-ref struct argument gets the same wrapping, and I'll scan the rest for any I've missed. The ref variable itself still isn't written back. A test should check that the native side sees the state's real field values, and that writes it makes through the ref land in the boxed object's data.